In the part-rules reference serializer's Write method, the cast `PartRules` object is stored in a vaguely named local, `value`. That makes the method harder to read next to its own comments and the other serializers. It should get a descriptive name, with no change in behavior.

Write casts obj to PartRules and stores it in a local called value. It then branches on whether _shipRules is null. With no ship context it writes the owning ship rules ID under "ShipRules" and the part ID under "PartRules". With a ship context it writes only the part ID. The name value is generic and doesn't say which rules object is in hand. That matters here because the same branch also reaches the ShipRules through it. I'll rename the local to partRules and update its uses in both branches.

This is a pure rename with no other edits planned in the file. The written paths, the IDs and the branch condition stay the same, so existing save data is unaffected. The local is scoped to Write, so nothing outside this method needs changing. Any existing round-trip tests for both the null and non-null _shipRules cases should still pass unchanged.